Three problems in the document manager's update and server code. A proxy port above 32767 fails when it is converted. Without a connection-event subscriber, the "not available for download" handling can crash, so the component lists are never cleared. The major-update check gives up at the first component that has no notify-URL node and never looks at the rest. All three should behave correctly.

The proxy port is parsed with Convert.ToInt16 into an int. Ports from 32768 to 65535 therefore overflow, even though they are valid. Converting with Convert.ToInt32 fits the variable and the range WebProxy accepts. In the major-update check, the loop over MajorComponentNodeList returns false as soon as one node has no MGR_MajorUpdateNotifyUrl child. A later component that has a non-empty URL is then never seen. Using continue lets the loop go on. I still need to check that the code after the loop returns false when nothing matches.

The nonMasterComp check sits inside the enclosing block, probably the loop that builds the list. I want it to run once, after that block has finished. It also calls ServerConnectionEventUpdateManager with no null check. With no subscriber that throws, and componentArray and m_ComplCustCompInfoList are never cleared. I move the check outside the block and guard only the event call, so the clearing always happens. Tests should cover port 65535, a first component with no URL node followed by one with a URL, and missing components with no event subscriber.